When a game is prepared more than once on the same context, for example on a restart or a new layout, the pickup generator breaks. It keeps reacting to player jumps from earlier games, and cleanup fires powerup-vanished handling for powerups it was never tracking. Preparing the game repeatedly should behave exactly like preparing it once.

The layout setup adds OnPlayerJumped to Player.Movement.Jumped whenever the layout is not an EmptyTowerLayout. It never removes a previous subscription. After a second preparation the handler runs twice per jump, and after switching to an empty layout it still runs. I am unsubscribing right before the conditional subscribe. Removing a delegate that was never added is harmless, so this keeps exactly one subscription with no extra state, and none at all for the empty layout. A bool "subscribed" field would do the same job with more bookkeeping.

In the teardown loop over _activeNonrecyclables, every powerup goes through ActivePickupVanished. Some of those powerups probably never had that handler wired to their Vanished event, so the vanished bookkeeping runs for pickups it doesn't own. I now call it only when Vanished contains ActivePickupVanished in its invocation list. The null check guards a Vanished event with no subscribers at all. I should also confirm that Array is usable here, since that may need System imported. A test should prepare the game twice, then count how many times the handler fires per jump and check that teardown runs vanished handling only for tracked powerups.